On the change-PIN page, the hidden entry accepts any character, so someone can save a PIN containing letters or symbols. They then can't type it on the PIN entry page, which takes digits only, and get locked out. Only digits should be accepted.

Today the TextChanged handler on RealEntry takes e.NewTextValue and spreads its first five characters across the display boxes, filling from the left and blanking the rest. It never checks what those characters are, so a pasted or keyboard-typed letter ends up in _newPIN or the confirm value. Restricting the keyboard alone wouldn't catch pastes. So in the handler, when the text has anything outside 0–9, I'll set RealEntry.Text to the digits-only version and return. Setting Text fires the handler again with clean digits, and the normal box-filling runs then. An empty string matches the digits-only pattern, so there's no loop. I'm also dropping the field initializer that builds a throwaway ProfilePage, since the constructor receives one anyway.

A test should enter a mixed string such as "1a2" and check that the entry reads "12" with two boxes filled. It should also check that a digits-only value is left untouched.